Send-event triggers that also have a leave event misbehave. After firing the send event, they stay in a pending state instead of settling, and disabling them does not arm the leave event. Separately, rotating a trigger misplaces its physics body. Triggers should fire once, reset cleanly, and keep their collision shape aligned with the visible rotation.

In the send-event branch the trigger posts `sendEvent_` through the notification centre. Right now it only clears `pendingAction_` when `leaveEvent_` is empty, so a trigger with a leave event stays pending after firing. Instead, I will always clear `pendingAction_` once the send event is posted. The leave side then needs its own way to be armed: in `Deactivate`, when `action_` is `ACTION_SENDEVENT` and `leaveEvent_` is non-empty, I set `pendingAction_` back to true so the leave path can run. I chose this over keeping the flag stuck inside the send branch because it ties arming to the explicit disable. Whether the later leave path checks `isEnabled_` as I expect still needs a look.

The rotation setter passes `rotation_p` straight to `body_.SetTransform`. Box2D expects radians and the node rotation is in degrees, so I wrap it in `CC_DEGREES_TO_RADIANS`. Tests should cover these cases:
- a send trigger with a leave event is no longer pending after firing
- `Deactivate` re-arms it
- a trigger with an empty leave event is not re-armed
- a 90-degree rotation gives a body angle of about π/2